The converters and feed updater don't build on the older .NET target the project must support: they finish by moving a temporary ".part" file over the target with overwrite. That step must compile and still replace any existing target, with no temporary file left behind.

Both finishing steps in VideoConvert call File.Move with an overwrite flag. One moves the temporary output to Options.Target after a successful run. The other moves Part to Target after Run returns true. The three-argument Move only exists on newer runtimes. The same build problem probably explains the other API swaps going on in PictureConvert, ScamFeeds and BitcoinAddress. On the older target, the two-argument Move throws if the destination already exists, which breaks the stated rule that an existing file is overwritten. I could delete the target first and then move, but the target would be briefly missing. File.Replace needs the destination to exist already. So I copy with overwrite and then delete the source with IO.File.Delete, as the other files do.

The cost is a full byte copy. For large videos that means extra time and extra disk space while the copy runs, and it is not a single atomic step. If the delete fails after the copy succeeds, the Catch takes over before Return True, even though the target is already written. I still need to check what that handler does. A test should convert over an existing target, then check that the target is replaced, the ".part" file is gone, and the call returns true.